Removing an edit lock from an employ row doesn't release the lock that was taken. The self lock sits on the row's access root, but release is asked for by the row's own ID, so the lock lingers and blocks others. Release should target the locked record.

Today RemoveEditLock checks EditLockType. For a self lock it calls M4App.EditLockAdapter.RemoveSelfLock with the row's own M4ID. For a foreign lock it clears ForeignEditLock, and in every case the type ends as None. The self lock, though, is taken on the access root row, so it is keyed by AccessRootRow.M4ID. When the row is not its own access root the two IDs differ, the release misses, and the lock record stays until it expires. Other users see the record as still locked until then.

The fix is to pass AccessRootRow.M4ID, which matches the ID the lock is taken with. Changing how locks are acquired instead would spread the fix wider than needed. The foreign-lock branch needs no change. I should probably check that AccessRootRow is never Nothing when EditLockType is Self. A test should lock a child row, remove the lock, and assert no self-lock record remains under the root's ID. A second test should lock a root row and check that the lock is still released.